The add-in's shared static helper class has a name, Daldetia, that says nothing about its purpose. It holds the Excel application instance, folder paths, configuration, separator characters and error helpers, and almost every form and the ribbon code call into it. The name makes the code harder to read and search, and harder for new maintainers to follow. The class should be renamed to something plainly descriptive, and every caller in the add-in should be updated. Behaviour must stay exactly the same: the same folders, the same configuration handling and the same error messages.

In this form, `FormSaveCurrentFile_Load` fills the four folder link labels by combining `Daldetia.ShareFolder` with "AddressLists", "InfoLists", "Documents" and "Accountings". `ButtonOK_Click` gets the active workbook from `Daldetia.ExcelApp`. When the user agrees to convert the workbook, the same handler opens the address list template from `Daldetia.DllFolder` under "Templates". Its catch block turns the failure into a label message through `Daldetia.GetExcelException`. A later handler reports errors through `Daldetia.ShowMessage`. The logic is fine. The only trouble is that the class name tells a reader nothing, so I am renaming the class to `Common` and updating its callers.

I considered two lighter options. One is a `using` alias per file. The other is a thin forwarding class with the new name. Both leave two names for the same thing, and the alias would have to be repeated in every file. A forwarder is worse, because the class holds mutable static state. The ribbon startup assigns `ExcelApp` and `EnterpriseId`, `InitPath` assigns `Config`, and the accounting definition form reassigns `Config` after saving. If that state were mirrored across two classes it could drift apart. A straight rename keeps a single owner of the state. The members keep their names (`ShareFolder`, `DllFolder`, `DataFolder`, `Config`, `SeperateChar`, `CloseEmptySectionGroups` and the rest), so each call site changes only its class prefix.

The rename reaches well beyond this form. It covers the ribbon class (tooltips, tag splitting, `InitPath`), the accounting definition form (section groups, `SeperateChar` joins, config reload) and the dialog form that opens source workbooks. Other forms probably reference the helper too, and they still need a look. Any reference I miss will not compile, so a clean build shows the rename is complete. String literals, folder names, and message texts such as the "خطا در بایگانی: " prefix stay as they are.

To check it, I would build the add-in first. Then I would open the save form and confirm the four links show the same paths under the share folder as before. I would run the conversion path so the template opens from the add-in folder. I would force an error to confirm the label still shows the message from `GetExcelException`. Finally, I would save an accounting definition and confirm the configuration reloads and keeps its values.